The layer export in the MDI parent form no longer builds. It still refers to members of RuntimeOptions and EncoderState by names that do not match how those members are declared. This covers the per-layer value grid, the layer names, the layer velocities, the per-trace count strings, the trace count and the current layer mode. The form should use the names the declarations actually carry, so the project compiles again. The export's header, rows, progress bar and layer-mode handling must behave exactly as before, and the comments should refer to the right names.

The form reads several shared members. In the layer-mode handler it copies RuntimeOptions.PreviousLayerMode into RuntimeOptions.CurrentLayerMode and then focuses txtM. The export sizes ProgressBar2 from EncoderState.RecordCount twice: once for the first pass and once before the row loop. The header walks the layers from 0 to RuntimeOptions.Offset - 1 and skips any layer whose LayerValues(L, 0) is -100. For each other layer it appends LayerNames(L). The row loop runs traces 1 to RecordCount - 1 and applies the same -100 test on LayerValues. It then derives L_Depth and VariantIndex from LayerVelocities, scales LayerValues(I_RL, I_Am) by Factor05 / SampleCount, and reads the B4 and B1 strings from LayerCounts and LayerVelocities.

Those names no longer line up with the declarations. On the RuntimeOptions side, the members are probably called Matrix, Names, Levels and Grid, and the mode value is held in a member called Width. On the EncoderState side, the trace count is probably Int07. Until this file uses those names, the build fails. The job is a straight rename, not a change in behaviour.

I could add compatibility properties with the old descriptive names that forward to the real members. That would keep this file untouched, but it adds a second name for each piece of state and hides which one is authoritative. Using the declared names directly keeps one source of truth, and it matches however the other files refer to the same state. I will also update the comments that mention LayerValues and RecordCount. One says column 0 of the grid decides inclusion; the other says rows end at the count minus one. They should name the real members so they stay accurate.

The mode assignment is the one spot I need to look at more closely. It is unclear why the current layer mode is stored in a member called Width. Before I point that line at it, I need to confirm in the declarations and their other uses that Width really is the current-mode field. If anything else treats it as an actual width, copying PreviousLayerMode into it would be a real problem, and I would raise that rather than go ahead. The nearby comment about keeping the previously stored mode stays true either way.

Everything else has to stay the same. This includes the -100 sentinel in column 0, the loop bounds of 0 to Offset - 1 for layers and 1 to count - 1 for traces, and the fact that trace 0 is never written. The zero-velocity case is also unchanged: a zero velocity gives an infinite L_Depth and a VariantIndex of 0. Levels is used both as a number in the Pow call and as a string for B1, just as LayerVelocities was, so its declared type should allow both uses. The same check applies to Grid feeding B4. The header still uses MySaveData while it is empty, so it still carries no unit text.

A test should first show that the project builds. It should then run an export on a small data set with at least one layer marked -100 in column 0 and one layer with zero velocity. The header and every row should list the same layers. The rows should cover traces 1 to count - 1. The progress bar maximum should equal the trace count. After the mode handler runs, the current mode should equal the previous one.